The light-propagation code in Nemesis3D leaks GPU memory. Each time flux samples and VPLs are generated, or the flux, normal and depth buffers are downsampled, new render targets are created and never released. Over many frames, or when lights are rebuilt often, video memory use keeps growing until the device runs short or slows down. These steps should only hold on to the targets that are returned to callers or still needed afterward. Every intermediate target should be released once its contents have been consumed, so memory use stays flat between runs.

The downsampling routines build a chain of ever smaller render targets (FluxHalf, FluxHalfHalf, NormalHalf, DepthHalf and so on) and hand only the final level back through aDepthTarget and aNormalTarget. One variant returns the HalfHalfHalfHalf level. Another returns the HalfHalfHalf level and also keeps a second flux chain (FluxHalf2 and so on). In both, the intermediate levels are just dropped. The VPL generation paths likewise create the normal, depth, flux and (for the dual-paraboloid case) view-space output buffers. They pass them to GenerateFluxSamples or GenerateFluxSamplesDP and then abandon them. RenderTarget2D holds unmanaged GPU resources, so the garbage collector doesn't reclaim them promptly. That is where the growth comes from.

The fix is to dispose of each intermediate right after it stops being read. For the downsampling, that point is after the render target and blend state have been restored. For the sampling buffers, it is right after the Generate calls return, since the samples have been read back into a CPU List<FluxSample> by then. I'll call Dispose explicitly here and not use using blocks, because these targets are created at different points across long methods. Wrapping them would mean restructuring code that otherwise works. Pooling them across frames would be better long term, but it is a bigger change than fixing the leak.

The main risk is releasing something that is still used. In each routine I must skip the exact level that is assigned to an out parameter, and the two routines return different levels. I also have to check the other outputs of each routine so I don't free one of them; in the second routine only the HalfHalfHalf level of the second flux chain is kept. In the first routine, fluxTargetModulated is sometimes just an alias for fluxTarget, which belongs to the caller. So I dispose of it only when it is a distinct object. I should also confirm that nothing before the dispose point still has these targets bound, and that the caller doesn't reuse the out buffers of the VPL paths after GenerateVPLs.

A test should repeat VPL generation for both the single and dual-paraboloid paths many times and check that GPU resource counts or memory stay flat. The returned depth and normal targets must stay valid and undisposed, with their contents matching the results before the change. The fluxTargetModulated alias case must not dispose the caller's fluxTarget.